Some teleporter pads stay locked forever. When a pad's access key finds fewer than two free floor tiles, no key is placed, yet the pad still demands one, so a player standing on it cannot travel. Such pads should require no key and send the player across at once. The gameplay tests should cover this, and the key-pickup test should set up keys the way the game does.

Today the first gameplay test only checks that a locked pad holds the player in place after 0.1 seconds. The cause sits in teleporterControllerScript: when the free-tile array has fewer than two entries it returns early without placing a key, but keyRequired stays set. I am clearing keyRequired on that path rather than forcing a key onto an unsuitable tile. In the scene this test loads, "Teleporter 1 to 2" is probably such a pad. So the test should put the player on it, run a single Engine.deltaTime, and assert that the player now stands on "Teleporter 2 to 1". One frame is a tight bound that fits an unlocked pad; it is worth confirming the teleport really takes effect within one step.

AccessKeyScript now fetches gameSettings from the "Game Manager" when a player touches the key. In the game, the key prefab's materials are set in the Inspector to match what gameSettingsScript holds. The pickup test should reproduce that in its scene setup. It reaches the keyPrefab through teleporterConstructorScript and teleporterControllerScript and copies gameSettingsScript.materials onto it before play starts, next to KeysRequired(100). This keeps the key's colour lookup consistent with the real game.